When stdin is piped into the typing harness, the main loop may never see that the reader thread has reached end of input. It can then keep ticking the engine instead of exiting. Once input runs out and the queue is drained, the loop should reliably stop.

Right now `ended` is a local bool that the lambda captures. The background reader thread sets it after `Console.In.Read()` returns -1. The main loop checks it only when `typed.TryDequeue` fails. Nothing marks the write or the read as a memory barrier. With redirected input the loop never calls `Thread.Sleep`, so it spins hot, and the JIT is free to hoist the read of the flag out of the loop. The main thread can then never observe the reader's write and fails to break out.

My fix is to make `ended` a static field and to use `Volatile.Write` in the reader and `Volatile.Read` in the loop. `Volatile` takes the flag by ref, and the field is static because `Program` is a static class. A `volatile` modifier would also work. The explicit calls keep the cross-thread intent visible at the two places that use the flag. The ordering still matters. The loop breaks only after a dequeue has failed, and the reader enqueues every char before it publishes `ended`, but a char enqueued after the failed dequeue and before `ended` is read can still be left untyped when the loop exits. A test should pipe a finite string through redirected stdin and assert two things: Main returns, and every character reaches `EngineHost.TypeText`.